The base project form assumes it is always an MDI child. When it runs standalone without an MDI parent, startup fails while it tries to share the log file with other instances, and shutdown fails when it decides whether to close the log. The sensor handlers registered for the Windows 8.1 sensors are also never released. The form should run cleanly without a parent and detach its sensors when asked.

Right now the startup path, just after Titeltext(), walks MdiParent.MdiChildren to find another instance whose BGlobals.SWriter it can reuse. The shutdown path checks MdiParent.MdiChildren.Length <= 1 to decide whether this instance should close SWriter. Both dereference MdiParent with no check, so a form shown on its own throws a NullReferenceException. I'll guard the foreach with a MdiParent != null check, so a standalone form skips log sharing and keeps its own writer. On shutdown I'll treat a null MdiParent like the last child, which means the form closes its own SWriter. I considered having a stub parent stand in for a real one, but that would spread the assumption instead of removing it. What probably still needs checking is whether other places in the class also touch MdiParent.

For the sensors, the Init methods attach BSSensor_Handler, BSSensor_Shaken_Handler, EOrtSensor_Handler and Lichtsensor_Handler, but nothing ever detaches them. The sensor objects then keep the form alive and can call into it after disposal. I'll add virtual exit counterparts, BSSensor_Exit and Lichtsensor_Exit. Each one unsubscribes the handlers and nulls the field, so calling it twice is harmless. Making them virtual matches the Init methods, which derived programs can override. The callers, probably at close time, still need wiring. Tests should cover two cases: a parentless form that opens and closes without throwing and releases its log file, and a second Exit call that does nothing.